In HierarchyPrecondition, the local path wrapped from the combined hierarchy path sits in a one-letter variable, `p`, right beside `visual_path`. The method is harder to read than it needs to be. Give the variable a descriptive name so the local and remote paths are easy to tell apart, with no change in behaviour.

The method casts the "ViewPath" precondition to an IBardVisualRemotePath and stores it as `visual_path`. It then combines manager.RelativePath with Name and wraps that result as an IBardLocalPath named `p`. `p` is passed to m_queries.IsSynchronized and returned early when that check succeeds. Otherwise it is returned at the end, after the block that takes m_queries.ObtainFileSystemHandle on `visual_path`. Having a local path called `p` next to a remote path called `visual_path` invites mixing the two up, most of all at the IsSynchronized check and in the using block, where one is passed in and the other is not.

I rename `p` to `local_path`, which mirrors the existing `visual_path` naming. The raw `path` string keeps its name because it feeds Directory.Exists and CreateDirectory. Every use of `p` has to follow the rename: the IsSynchronized call, the early return and the final return. Nothing else changes in meaning, so existing tests of this precondition should pass unchanged. No new test is needed beyond confirming the build.